In the pattern editor, when the time unit is set to minutes and "edit time" is on, reading a step whose time is below one (0.5) back into the time box and then overwriting the step should give "0:00.5". Writing it back should keep 0.5 in the table. Today this round trip does not hold for sub-one step times, so the value is shown or stored wrong.

With PE_Set_Time_cmb on index 1 (minutes), PE_Edit_Read_bt formats a step's time into PE_Stp_Time_txt as minutes:seconds. PE_Edit_Over_bt parses that text back and writes the row. A step time of 0.5 has to show as "0:00.5". The whole-minute part is zero and the fractional seconds need a leading zero. Overwriting row 0 should then give back "1,0.5,2,,ON" unchanged. The read side and the parse side are probably not symmetric for values below one, such as the leading zero or the decimal seconds. So I want the formatting and parsing checked together, and not patched on one side only.

The test should pin down the full round trip. It builds a table "0.5,2,", turns on PE_Stp_EdTime_chk, selects row 0, reads, asserts the text, overwrites, and asserts the row string. That catches both a display bug and any precision loss on write-back. Values of one minute or more in this mode probably deserve a look for the same zero padding.